A Shield buff's capacity should be used up once hits have consumed it, even while the buff's duration is still running. A hit bigger than the shield should pass only the excess, and the next hit should pass in full. Nothing checks this today, so a regression could slip in unnoticed.

The buff container on a unit has HitShield, which takes incoming damage and returns the part the shield does not absorb. I am not changing it, only pinning its behaviour with a battle test. I register a "Shield" buff rule in Rules.Buffs inside the test, with a single Shield effect of FlatBonus 30. That keeps the numbers known and stops the test from depending on whatever the shipped rules say. I then add a troll through Stage.Instance.AddTroll and apply the buff for 10 seconds, so the buff is still active when both hits land.

The key edge case is a shield that is empty but still has duration left. If the capacity were read fresh from the rule on each hit, the second hit would be cut down again. So the test asserts that the first HitShield(40) returns 10, the 30 absorbed leaving 10, and the second returns the full 40. No production code changes with this.